On the projects list, typing a key into the search box should move to the first matching project. Double-clicking a project should choose it and close the dialog with OK. On the currency and units screens, a double-click should take the record and keep the screen open on it.

The grid's double-click handler in this control picks its reaction from looktype and the parent form. FormActivities already gets its own branch that calls back into the form. FormProjects does not have one. It hooks CellDoubleClick on the grid itself, so a project double-click probably also falls through to whatever generic LookupProjects or later branch applies. That gives two reactions that can conflict. TableEditForm screens (currency, units) have no branch either, so their double-click goes to a path not meant for them.

I'll follow the FormActivities pattern. FormProjects' lambda becomes a public ProjectsDataGridViewDobleClick, and the dispatcher calls it. Because of that, Enter can presumably reach the same choice. For currency and units under a TableEditForm, the dispatcher calls TakeCurrent, which has to become public. These branches go before the LookupActivities branch. Each one tests the parent type, so project lookups hosted on other forms keep their old path. The key search needs the same treatment: for FormProjects it should go through SetCurrentPosition. Tests should pin down three things. Typing a partial key moves to the matching project. Double-clicking another row sets SelectedPrKey and DialogResult.OK. On currencies, a double-click leaves the form visible on that row.